The SharePoint sync tests check sync status and site lookup, but nothing exercises the BDC web service that a SharePoint external list actually calls. No test shows that the service answers over BasicHttpBinding for a site user given as "DOMAIN\\login" and returns a task from the container the integration is synced with. A regression there would leave the external list empty or failing, and the suite would still pass. I want a test that stands up the service host the way the site does, calls it as SharePoint would, and confirms that the task it gets back is the right one.

The fixture already creates a task container, connects an integration to a SharePoint URL, and waits until the status reads up to date. What it never does is go through the WCF side. The service is reached through `SharepointHostFactory`, which builds the host and exposes it as `Current`, and clients talk to it through the `ISharepointSyncService` contract. A SharePoint external list would call something like `GetTaskById(id, "DOMAIN\\login")`, and that path is untested end to end.

My plan is a fact that builds the data first. It creates a container named "Shared" and a task "Draft the plan" in it, connects a fresh site URL whose path is made unique with a GUID, and waits for `StatusUpToDate`. Then it asks the factory for a host on a loopback address at the service's relative path, opens it, and calls `GetTaskById` through a `ChannelFactory` with a plain `BasicHttpBinding` as the user "TEST\\admin". The test asserts that the returned title matches. As I understand it, the host describes itself from the group's data set when it is made, which is why the host has to be created after the integration is up to date.

For the port, I bind a `TcpListener` to port 0, read the port it was given, and stop it. There is a small race between releasing the port and the host taking it, but for a test that is acceptable. In a `finally`, I abort the channel factory and close the host so a failure doesn't leave a listener behind.

The awkward part is threading. Creating, opening and calling the host leaves the calling thread holding a completed transaction scope, and that would break the next test in the fixture. So I do all of it on a dedicated `Thread`, capture any exception and the title in locals, join the thread, and assert outside it that the error is null and the title is correct. Doing it this way also resembles how the site runs the service. Whether `CreateServiceHost` should tidy up its ambient transaction itself is worth a look later. This test only pins down the observable contract: a synced task's title comes back over the wire for a domain-qualified user.